The CRC-16 (seed 0xBEEF) appended to converter configuration data is sometimes written as one byte instead of two. When the CRC's high byte is zero, e.g. 0x00AB, only "AB" goes out. The CRC should always be written as two bytes so the receiving device can validate the configuration.

Right now the code computes crc with Crc16.crc16_data over the raw bytes and formats it with ToString("X"), which drops leading zeros. The following check only pads to an even number of hex digits, so a CRC below 0x100 becomes a two-character string and gets written as a single byte. The comment even describes this as intended, but a 16-bit checksum that sometimes takes one byte and sometimes two makes the framing length depend on the data. That is probably what breaks validation on the device side.

The fix is to format with "X4" so the string is always four hex digits and always two bytes. The odd-length padding then never fires, but it does no harm and I leave it. I'll rewrite the comment to match. A test should feed input whose CRC has a zero high byte, and one whose CRC is below 0x10, and check that two bytes come out in both cases.